The UI test harness can't drive the office program's sign-in and sign-out. When the login button or a window opened from it shows a modal dialog, the harness blocks forever with no hint of which window is stuck. Cleaning up between tests also hides main and login, so later sign-outs never go through the program's own button. I want tests to sign in, be refused, sign out and sign in as another user through the real forms. Stalls should fail with a message naming the open windows, and schema-build failures should show the creator's errors.

Today `Ui.Run` pushes the action onto the host form's thread with `host.Invoke` and waits for it to return. Handlers registered through `Expect` are called directly, as `w.Value(f)`, from the loop that spots the named form. `CloseAll` hides every open form except the host. `Db.Table` opens a connection without making sure the schema exists. `Db.Ready` runs the final `vaz='ok'` update bare, so a failure there surfaces as a plain SQL error.

For the session journeys I need to click `Button1` on `login` and `BtnLogOff1` on `main`. Those clicks probably lead to message boxes or further forms, and the login path probably opens `peygiri_ersali`. If any of these is modal, the delegate passed to `Invoke` never returns, and the test process simply hangs. So I'll queue the action with `BeginInvoke` and wait on its handle for at most 60000 ms. On timeout I throw a `TimeoutException` that lists each open form's name, with a star on the visible ones. That gives the failure a readable cause.

One edge case follows from this. After a timeout the queued action may still run later, so the error captured in `err` is only meaningful when the wait succeeds. The same reasoning applies to `Expect` handlers. Calling one inside the detection loop runs it while that loop is still working. If the handler closes the form or clicks a button that opens a dialog, it could stall the loop itself. Posting it with `host.BeginInvoke(w.Value, f)` lets it run on its own turn of the message loop.

Sign-in does not finish synchronously, so I also need a way to wait for an outcome. I'll add a `WaitFor` that polls a condition through `Ui.Get` up to 100 times, 100 ms apart, and returns false instead of throwing. Its callers decide whether failure matters. After the login click, any of three results counts as settled: login hidden, a message recorded, or the activation form showing. I won't describe the activation check itself; the test only needs to see which window appears. `SignIn` returns early if `main` is visible and `login.txt_user` already holds the requested user. Otherwise it signs out, arranges for `peygiri_ersali` to be closed when it appears, then fills in and submits the login form.

`SignOut` has to reach `main`'s real button, which means `CloseAll` must stop hiding `main` and `login`. If it hid `main`, `SignOut` would see no visible main and skip the logged sign-out. `SignOut` throws if `login` doesn't come back, including the pending messages. Having `Db.Table` call `Ready()` lets a test use `NewUser` or `Scalar` before anything else without building the schema by hand. I need to confirm `Ready` returns early once `built` is set; it is set before the `vaz` update, so the nested `Exec` shouldn't recurse. Wrapping that update to append `CreatorErrors` helps when the schema is half-built. `NewUser` inserts a row the way user_manage would, copying `picture` from user 1, and returns `max(id)`.

The tests should cover five things. An admin sign-in shows `main` and adds one `tbl_user_log` row whose `vorood` date matches `lbl_date`. A wrong password and a disabled user are each refused with their message and no main window. An unactivated install shows `act`, and a wrong code there leaves main closed. Sign-out clears `txt_pass`, records `'0'` as the latest log entry, and lets a second user sign in. Changing one's own password checks the old password first.